The save-file location in DatabaseManager is rebuilt in two places, once when loading in Awake and again in saveGame. If one copy changes and the other does not, the game could save to one file and load from another. The location should be defined once.

Right now Awake combines Application.persistentDataPath with SAVE_FILE into a local variable. It checks File.Exists on that path and, if the file is there, deserializes GameData from it into GameDataManager.Instance.gameData. saveGame makes the same Path.Combine call inline when it creates the file. Both calls give the same path today, but nothing keeps them in sync. Other code, probably including the files changing alongside this one, may also need the path. I'll add one private static read-only property that returns the combined path, and have Awake and saveGame both read from it.

I'm using a getter that recomputes the path on each read rather than a static field. A field initializer would call Application.persistentDataPath during static construction, before Unity is ready to answer. Behaviour should stay exactly the same: saveGame still creates the directory first, and loading still skips a missing file. A test should save, reload, and check that both sides use the identical path.